Two conversions give wrong results. A .csv file sent to HTML is not read as plain text, so it does not come out as text paragraphs like a .txt file does. A Word page range exported to PNG writes the wrong set of pages when the start page is above zero. Each should write exactly what was asked, and tests should pin both down.

The input format lookup maps ".txt" to FormatType.Txt, but ".csv" and ".tsv" fall through to the default, FormatType.Docx. So a CSV is opened as a Word file and not as text. The fix is to map both extensions to Txt beside ".txt". In the page range export, RenderAsImages is called with startPage and endPage. Its second argument is a page count, though, not an end page. A range of 2 to 2 therefore renders two pages, not one. The count should be endPage - startPage + 1. The file-name rule stays as it is: startPage + i + 1, so start 2 gives "-page-003".

In this test file I extend the existing text-to-HTML test with a rows.csv holding "a;b" and expect "<p>a;b</p>". The semicolon shows that the content stays one literal line. I also add a test that builds a 200-paragraph .docx so that it has several pages. It calls ConvertWordToPageRange on a SyncfusionConverter with start and end both 2 and format png. The test asserts that the output folder holds only long-page-003.png. That exact list catches an extra page as well as an off-by-one in the name.